Client preferences cannot currently be read or written because the settings messages have no type for a single key binding. Each action in the preferences (inventory, skills, emotes, mouse buttons and so on) stores a primary key with its modifier flags, a secondary key with its modifier flags, and optionally a controller input button. I need an `ActionBinding` message in `D3.Client` that carries exactly these values and round-trips through the protobuf wire format. A binding missing any of the four key fields must be rejected as incomplete. The toon and game-account settings types also need to exist alongside it.

The settings file declares messages in the `D3.Client` namespace, and the last one finishes at its closing `#endregion`. Nothing in it describes a key binding, yet the preferences message in the other file has dozens of binding fields and needs a concrete message type to hold each one. The `Settings` descriptor class has to expose `internal__static_D3_Client_ActionBinding__Descriptor` and a matching field accessor table, as well as descriptors for toon and game-account settings. I still need to check that these entries exist there and that their field order agrees with what I write here.

I am writing `ActionBinding` in the same style as the other generated messages and not as a plain class. Preferences stores and merges its bindings as `GeneratedMessage` values. Its builder calls `MergeFrom` on nested messages, and reflection goes through `InternalFieldAccessors`. A lighter type would not plug into any of that. The message has five fields: `key_1` (int32, field 1), `key_modifier_flags_1` (uint32, field 2), `key_2` (int32, field 3), `key_modifier_flags_2` (uint32, field 4) and `input_button` (uint32, field 5). Their wire tags are 8, 16, 24, 32 and 40.

The default for both key fields is -1, not 0, and `ClearKey1` and `ClearKey2` reset to -1 as well. Zero is probably a real key code, so -1 stands for "unbound". The flags and the input button default to 0. `IsInitialized` requires the two keys and the two flag fields but leaves `input_button` optional. As a result, `Build()` on an incomplete binding fails while `BuildPartial()` still works. A Preferences message that contains such a binding also fails to build, and fails to parse.

The name-to-tag table for text-style input is used with `Array.BinarySearch` and ordinal comparison, so `_actionBindingFieldNames` must be sorted. That puts `input_button` first, and the tag array must follow the same order. `WriteTo` then has to pick each field name by its sorted index instead of its field number: index 1 for key 1, index 3 for flags 1, index 2 for key 2, index 4 for flags 2 and index 0 for the input button. This is easy to get wrong. In the parser, unknown tags go into the unknown field set, and an end-group tag returns early. `MakeReadOnly` simply returns `this` because there are no repeated fields to freeze. The static constructor touches `Settings.Descriptor` so the file descriptor is initialised before anyone uses the type.

`ToonSettings` and `GameAccountSettings` are kept to a bare shape: a private constructor, a default instance, a descriptor and an empty builder. Nothing needs their fields yet. I should confirm that this shape satisfies whatever the base class demands, since neither overrides the abstract members that `ActionBinding` does.

The tests should do the following:
- Round-trip a Preferences message with bindings spread across the partial class, and check each binding's four values, the `InputButton` on one binding and the absent `HasInputButton` on another.
- Check that the re-serialised bytes are identical.
- Check that `Build()` throws `InvalidOperationException` when `key_1` is missing, and that `BuildPartial()` then reports `Key1` as -1.
- Check that parsing a Preferences message holding that partial binding throws `InvalidProtocolBufferException`.
- Check that a second occurrence of a binding field carrying only `input_button` merges into the first, keeping the earlier keys and adding the button.
- Check that unknown top-level fields survive re-serialisation.